Bundle variant resolution is broken when bundles live in folders. Bundles that share a file name in different directories, such as "level1/common" and "level2/common", get merged into one group, so one of them is silently dropped. Each directory's bundle should be kept separately, and variant fallback should still pick the preferred variant within each real group.

Today GenerateBundleVariantNames groups the manifest's bundles by Path.GetFileNameWithoutExtension. That strips the directory as well as the variant extension. "level1/common" and "level2/common" therefore collapse into one "common" group, and only one survives the fallback pick. The existing comment even describes this folding as intended, but it loses real bundles. Keying on Path.ChangeExtension(arg, null) drops only the variant suffix and keeps the directory. The same-name variants "ui/menu.hd" and "ui/menu.sd" still share a group, while different folders stay apart. The fallback selection inside each group is unchanged, and the comment needs updating to match.

The existing flat-name assertions should keep passing, because for names without folders the two keys are the same. I'll build a "folders" manifest with "ui/menu.hd", "ui/menu.sd", "level1/common" and "level2/common", and use fallback ["sd", "hd"]. It should yield "ui/menu.sd", "level1/common" and "level2/common", in that order, with the variant chosen and both commons kept.